When a call task is switched on or off through the back-office API, any other open client that shows that task (the "001" side that listens for call task updates) does not find out. It keeps showing the old active state until someone reloads. We want every connected listener to be told right away which task changed and whether it is now active. Operators watching call tasks should then see the same state the server has.

In CallTaskController, the toggle action sets task.IsActive and saves it with _callTaskRepository.UpdateAsync. When the task becomes active, it goes on to its follow-up work, which probably means queuing the reverse-call job on Hangfire. Nothing tells connected clients that the flag changed, so pages that are already open go stale. Other parts of the same work add a CallTaskHub with RefreshUnits and ToggleIsActive method names. They also have CallTaskUnitController and the Hangfire reverse-call job push RefreshUnits through IHubContext<CallTaskHub>. The toggle needs to be the matching sender for ToggleIsActive.

I'll inject IHubContext<CallTaskHub> into the constructor, next to the other dependencies. It has to come before the optional baseDeleteValidationHelper, which stays last because of its default. Right after UpdateAsync I'll send ToggleIsActive to Clients.All with id and isActive, passing the cancellationToken. It goes to all clients rather than a group because the hub defines no groups and the listener relays it onward. The message is sent before the isActive branch, so both switching on and switching off are announced. One risk is that the send happens before any session commit that might run later in the request. A listener that reloads at once could read old data. The message carries isActive, though, so the client does not need to re-query for it.

Every place that builds this controller by hand needs the new parameter. The test should connect a HubConnection to the hub's path and toggle a task. It should then assert that a ToggleIsActive message arrives with the task's id and the new value. When activation triggers call-backs, it should also check that RefreshUnits follows.